GUI tests currently each run on a fresh STA thread that simply calls the test body. No message loop is running, so anything that is posted back to the UI thread, such as async continuations, BeginInvoke calls and timers, never gets pumped the way it does in the real program. That blocks realistic tests of the main window's connection panels, which load remote listings asynchronously. GUI tests should run on one shared UI thread with a running message loop, as the program does. Tests also need a simple way to answer an input box with text.

Today Gui starts a new STA thread for every test and runs the action directly on it. It captures any exception with ExceptionDispatchInfo, disposes all open forms, and the caller joins the thread with a two-minute timeout. Nothing on that thread ever calls Application.Run. Any work that posts back through the WindowsForms synchronization context or through BeginInvoke therefore has no loop to run it. The panel tests need exactly that: they open a MainForm, then wait for Adresse and Liste to fill from SFTP calls. I also want the test thread to be "the" UI thread of the run, not a new one each time, so that whatever state the program ties to its UI thread stays consistent between tests.

My plan is to create the thread lazily on the first call to Gui, as a background STA thread. On it I set the unhandled-exception mode to ThrowException, create a hidden Control and force its handle with CreateControl, signal readiness, and then call Application.Run() with no form so the loop keeps going. Each test is then marshalled onto that thread with _oberflaeche.BeginInvoke. The body keeps the same try/catch, form disposal and capture of the failure, and it sets a ManualResetEventSlim at the end. The caller waits on that event with the same two-minute timeout and rethrows the captured failure. I use BeginInvoke rather than Invoke so that the timeout still applies and the caller doesn't block forever inside Invoke. The background flag means the loop can't keep the test process alive.

There are limits. The lazy setup isn't guarded by a lock. That works only because the test classes probably share the "Fenster" collection and so run one after another; that still needs a look. If a test hangs, the shared thread stays blocked and every later GUI test times out too. That is acceptable, since the first timeout already names the hang. The helper Warten probably pumps messages while it waits, since it runs on the loop thread itself; I should check it.

I'm adding Eingeben in the style of the existing Antworten helpers. It matches a dialog that has a TextBox and an "OK" button, sets the text and clicks OK. PanelTests exercises all of this: browsing, the tree, sorting and the status, against the local SFTP server.